In the logging class, the private field that holds the Logs folder path is named m_fname, as if it held a file name. It does not. This misleads anyone reading the rotation or trajectory code, and it already needs a comment at the trajectory setup just to explain where the binary file goes. The field should have a name that says it holds the Logs directory, so the code is clear without that comment. Behaviour and file locations must stay exactly the same.

The constructor-side setup sets m_path to Environment.CurrentDirectory and then stores Path.Combine(m_path, "Logs") in m_fname. Every later use treats that value as a directory. It is the base for strlog and log1 through log4, it is passed to Directory.Exists and Directory.CreateDirectory, and it is combined with "tmp" to form bindir for the trajectory .bin file. The name suggests a file, which is why the trajectory block carries a comment warning that m_fname holds the Logs folder path and not a file name. That comment exists only to cover for a bad identifier.

I'll rename the field to m_logdir and update each use in place. Once the name says what it holds, the explanatory comment can go. I'm not switching to a local variable or a computed property. The value is used both in the initial setup and again when LogTrajectory is on, so keeping a field is the least intrusive option, and a property would be a behaviour-adjacent change that nobody asked for. DeleteOldLogs still gets Path.Combine(m_path, FileName), not the log dir, and that stays as it is.

The field is private, so the rename should stay within this class. I still need to search the class for any other reference to m_fname beyond the ones I'm changing, including reflection or debug output that uses the name as a string. No test should see a difference. If I add one, it should assert that the rotated .log files land under the Logs subfolder of the working directory and that the .bin file lands in Logs\tmp.